The combo timeout field in ComboController is named `currentTime`, but it actually holds the future moment when the combo expires. Anyone reading the update check or `addCoins` is likely to misread it. Rename it so it says what it holds, with no change in behaviour.

In ComboController, `addCoins` adds the amount to `comboCounter` and sets the private field `currentTime` to `Time.timeSinceLevelLoad + endComboTime`. That makes it a deadline, not the present time. The update check calls `onFail()` once `currentTime < Time.timeSinceLevelLoad`, meaning once the deadline has passed. Because of the name, that comparison reads like "now is before now", which is confusing. I'm renaming the field to `comboEndTime`. The field is private, so the only references are the declaration, the check in the update path, and `addCoins`. No serialized inspector value depends on the name, because it isn't public.

I'm not touching the comparison, the timing value, or how `endComboTime` is added. This is only a naming fix, in line with the other clarity renames going in alongside it. A test should check that behaviour is unchanged. After `addCoins`, the combo should stay alive until `endComboTime` seconds have passed, and `onFail` should fire after that. Each further `addCoins` should push the deadline out again.